The updater's DES helper carries unused imports, a throwaway temporary in the hex-parsing loop, and a needlessly fully qualified `System.Text.Encoding` even though `System.Text` is already imported. This clutter produces IDE and analyzer noise. The file should read cleanly, with encryption and decryption results unchanged.

Right now the file imports `System.Linq` and `System.Xml.Serialization`, which probably nothing in it uses, though I still need a compile check to confirm that. In the decrypt path, each pair of hex characters is parsed with `Convert.ToInt32(..., 16)` into a local `i` and then cast to byte. The final string is built with `System.Text.Encoding.Default.GetString`, despite the `using System.Text` at the top. I want to drop the dead imports, fold the parse and the cast into one assignment, and use the short `Encoding` name. The cast is the same, so the bytes produced are identical.

I'm deliberately not changing the algorithm. Switching to a built-in hex decoder or restructuring the stream handling would risk changing behaviour or the target framework. Odd-length input still loses its last character to the `/ 2` division. A malformed input still throws inside the `try` and ends up in the existing `catch`. The rest of the project gets the same kind of tidying: shorter `Thread.Sleep` and `DllImport` names, an inlined `File.Exists`, and a dropped redundant `ToString()` in the crypto wrapper. Each of those files still needs its imports checked for the shortened names. A test should pin that encrypting and then decrypting a sample string returns the same output as before, and that bad hex input still takes the `catch` path.